Looking up a group with an empty path does not cleanly return the root group, and image names are derived by dropping the file extension. Images are saved under their full file name, so their names should keep the extension and match what is on disk.

GetGroup currently treats only a null path as "root". It rewrites null to an empty string and then falls into the segment-walking logic, which splits the path and may add folders on the way down. An empty string goes through the same walk. I'd rather short-circuit: if the path is null or empty, return RootGroup directly. Then neither case depends on how the split handles an empty input. Whitespace-only paths still take the normal walk, which I'll leave alone for now.

NameFromPath uses Path.GetFileNameWithoutExtension. Images are saved under their name, so stripping the extension produces a name that no longer maps back to the stored file. Two files that differ only by extension would also collide. Switching to Path.GetFileName keeps the name aligned with the stored file. I still need to check callers that append an extension themselves, since they would now produce a doubled one. Tests should cover GetGroup with null and empty returning RootGroup, and NameFromPath keeping the extension.